When the native getAttr call on a StockMaterial fails, the .NET wrapper still returns a value and the error is lost or shows up later in an unrelated call. The failure should surface as a managed exception right at the getAttr call site, as the other getAttr accessors in the domain model are meant to do.

Today Domainmodel_StockMaterial.getAttr picks the explicit or the plain PINVOKE entry depending on SwigDerivedClassHasMethod and wraps the returned pointer in a non-owning OdRxValue. It then returns that value without checking SWIGPendingException. The comment above it even says so. Any exception the native side records therefore stays pending. The caller gets a wrapper around whatever pointer came back, and the stale pending exception probably fires later in some unrelated wrapper call. The same gap probably exists in the other generated getAttr overrides, such as PlyShape, Plane and WorkRequest, so the fix goes into all of them.

I'm following the standard SWIG pattern. Right after constructing ret, I check SWIGPendingException.Pending and throw Retrieve(). That keeps the non-owning wrap and the dispatch logic as they are. The comment gets trimmed to just the ownership note. A test should force the native getAttr to raise, for example with an unknown attribute name if that raises, and assert that the exception comes from getAttr itself. It should also check that nothing stays pending for the next call.